The UI tests drive FormMain end to end, but nothing covers the bright/dead LED handler on the LED coefficient tab. I want a test that picks a cabinet, reads its data, checks the min, max and target red values, searches for the brightest red LEDs, opens the LED image view, writes a new database into a chosen folder, and saves coefficients there. The test must confirm that the found LEDs are set to the average in the new database and that the project's own database is left unchanged. Today the test helpers cannot reach that control's buttons or get through its folder dialog.

The test harness clicks buttons by reflection. Its Click helper looks up a non-public instance method by name on typeof(FormMain) and invokes it on _form with the form and EventArgs.Empty. Every handler it reaches has to live on FormMain. The bright/dead LED screen is a user control, UC_BrightDeadLedHandler, and its handlers (crystalButton_ReadData_Click, crystalButton_SearchLED_Click and the others) belong to that control. The current helper cannot find them.

I plan to overload Click with an owner parameter. It resolves the method on owner.GetType() and invokes it with the owner as both target and sender. The existing Click(handler, answer, fileName) then forwards with _form, so every current call keeps working. The other route would be to find the actual button controls and call PerformClick. That would require knowing the button field names and whether each button is enabled, and every other test already addresses handlers by method name. Keeping one mechanism is simpler. Everything still goes through Answer, so any modal that pops up gets handled the same way.

The second problem is in Answer's dialog handling. For a window whose type name contains "CommonDialog", it takes the second ComboBox with ElementAt(1), sets its text to fileName and presses the accept button. That works for open and save file dialogs. Creating the new LED database opens a FolderBrowserDialog, which probably has no second combo box, so ElementAt throws. I will switch to ElementAtOrDefault and set the text only when the combo exists. The accept button is still clicked in both cases. A folder dialog then returns the folder the test set beforehand, because the test assigns SelectedPath on the control's folderBrowserDialog before clicking. A comment will explain that distinction.

The test itself creates project "hall" with cabinet C1 and starts the form. It selects tabPage_LEDCoefModify and gets the handler. It selects "C1" in comboBox_cabinetSelect inside Answer with OK, since choosing a cabinet probably raises a prompt. After ReadData it waits for label_MaxRR to read "2055", then asserts label_MinRR is "2048" and fntTargetRR is "2051.50". Those values depend on the coefficients CreateProject writes, and I still need to check that fixture data. The search sets the red minimum to 2054 and pushes green and blue into the range 3000 to 3001, which nothing reaches. That should give exactly two rows, at col/row 2/1 and 3/1. The image view should leave frm_ViewLED visible with a picture loaded. I close it before going on.

For the new database, I create a "copies" folder, set it as the selected path, run crystalButton_CrateNewLEDDb_Click and wait for "hall-1(new).db" to appear. Then I save the coefficients and wait until _messages contains the control's str_SavingSuccess string.

The assertions read C1's coefficients from the copy with GetCoefByCabinetName("C1", 4, 2, ...), nine values per LED. The LED at index 6 should be 2051 on all three diagonal entries with zeros elsewhere, which is the average applied. The LED at index 5 should keep its 2053, since it was outside the search. In the original project database, index 7 should still hold 2055. That last check matters most: the save must go to the new file and leave the source alone. Asynchronous work is covered by WaitFor rather than fixed delays.